Looking up resources with a key mask in a package returns the wrong entries. A field left out of the mask is treated as "must differ" instead of "ignore", so wildcard lookups miss the resource they should find. Reading a resource whose index entry points at the wrong data also fails quietly instead of reporting corrupt data. Both should behave correctly and be covered by tests.

In the masked search, each entry is kept only when byType equals (entry.mType == resourceKey.mType), and the same for group and instance. When a mask flag is off, that condition requires the field to differ, which is not a wildcard. The condition should be (!byType || match) for each field, so an unmasked field is simply not checked. In the multi-stream reader, the per-resource try block ends in an empty catch, so a resource that fails to decode leaves a missing stream and the caller never learns why. I plan to rethrow there rather than add a per-slot error, because callers already expect exceptions from the single-resource path. Whether every path raises InvalidDataException specifically still needs checking.

The tests should pin several things. FindWithMask with a mask of type 1, group 0, instance 1 and a matching key must return the Big resource. OpenResources must accept several entries and return the first correctly. An entry whose mnPosition is moved to entries[0]'s offset must make both PackageStreamReader.ExtractResource and Package.ExtractResource throw InvalidDataException. A RangeStream over offset 2, length 5 must return 4 from Seek(-1, SeekOrigin.End) and then read byte 6, which fixes end-relative seeking to the window and not to the underlying stream.